This form does not build against the current libraries. It still imports Teslab.DatenDB, which it should no longer depend on. Its Sammelrechnung and Monatsrechnung calls pass the reference number and counter with `ref`, but AuftragKopfzeile now returns those values as `out` parameters. The form should compile again and create collective and monthly invoices as before, from the same invoice date and selected header lines.

When the invoice type number is 1, the code calls AuftragKopfzeile.SammelrechnungErstellen. Otherwise it calls MonatsrechnungErstellen. Both calls pass the company data, the value of DateTimeRechnungsdatum, RechnungsKopfzeilen and the invoice type, and pass refernz and cntr by `ref`. Both methods now declare those two parameters as `out`, so C# rejects the `ref` calls. The change is to pass both with `out`. The earlier initialisation of cntr to 0 no longer matters to the callee, because an out parameter is assigned inside the method. I keep the initialisation anyway, since the surrounding code may read the variables on some other path. I still need to check that no code path reads refernz or cntr before the calls and expects those starting values to reach the methods. Afterwards the code refreshes the current header and recasts it as before, and that stays the same.

I also drop the using for Teslab.DatenDB. Other forms in this namespace are moving to Teslab controls and DAL types, and this file probably uses nothing from that namespace any more. I need to confirm that by compiling, and make sure no type now resolves ambiguously. A test should run both invoice types, 1 and another, and check that the returned reference and counter are filled in and that sbid is set.